Confirming the unequip box for a rune charges 10 gold and takes the rune off. A second tap on OK while the box is still fading out must not take the rune off again or send a second detach request. The test should guard against this.

The test opens the EquipmentChangeStatMessageBox for unequipping rune 102345, checks the cost text, and calls OnOk once. It then runs until slot 1 of character index 2 reads 0 and asserts that exactly one charDetachEquip request went out, via Single(). Nothing covers a player tapping OK again during the fade-out. In that window the box is probably still active and its handler would still fire. That could send a duplicate detach request and charge twice or corrupt the inventory.

I extend the existing test rather than write a new one, so the setup and the later checks on the inventory are reused. After the first OnOk I assert the window is still activeSelf, which proves the second tap happens while the box is live. Then I call OnOk again. After the slot empties I call LobbyStart.UntilAnswered so any late second request has arrived before the assertions. The existing Single() check then pins down that only one request was made. If it fails, the box's OnOk needs a guard against re-entry.